The filter-operator struct and the parser's entry method have names that don't say what they hold or do. "Text" is really the operator's name, "MakeExpression" builds a node, and "GetFilter" parses the filter string. I want the members and the public parser entry point renamed to say what they mean. That makes the filter-parsing code easier to read and keep up. Behavior must stay exactly the same.

TFilterOperator pairs a token string, Text, with a delegate, MakeExpression, that combines two LINQ expressions. The parser loop in the other file compares the current token to Text, ignoring case. On a match it calls MakeExpression on the left and right sub-expressions to fold operators left to right. I'm renaming these to Name and Build, and the constructor parameters to match. That way the struct reads as "an operator with a name and a builder." I'm not restructuring anything, because the matching and folding logic is fine as it is.

The parser's public GetFilter becomes Parse, so every caller has to be updated. One is the place that builds a GsaslContext from a filter, and there are probably others elsewhere that still need a look. The comment that callers must null-check the delegate stays. Since nothing changes semantically, existing filter tests should pass unchanged. A test should still confirm that operator matching ignores case and that "a - b - c" groups as (a - b) - c.